The client-side alignment and corridor create calls currently do nothing. They always return an empty handle, and no object ever appears in the Civil 3D drawing. Callers need these calls to actually create a named alignment or corridor on the requested layer and return its handle, the same way points already work. A failure should be reported in the trace output, not thrown back to the caller.

On the client side, the alignment create method declares an empty handleHAlignment and returns it straight away. The corridor method does the same with handleId. Neither ever reaches AutoCAD, so any caller gets an empty string and nothing in the drawing. The plugin side has nothing to forward to yet. On the SelvaRel side I'm adding Alignment_Create and Corridor_Create to the ISelvatroToCivil3DImportExportPlugin interface and the implementing class. Those delegate to new AlnoTro.Alignment.Create and AlnoTro.Corridor.Create. I'm also pulling the layer-existence check out of AeccPoint into an internal AddLayer helper so all three object kinds share it. The layer has to exist before it is assigned.

For the client I'll follow the pattern the other client-side methods already use. GetOrCreateAcadInstance(true) gets the application, GetInterfaceObject(ProgID) gets the plugin, and the result is cast to the interface before the call. A null application or a null plugin object leaves the empty handle in place. Any exception is caught and written to Trace together with the name and layer_name, and the method returns empty instead of propagating. That matches the rest of the client rather than inventing a separate path.

A test should create an alignment and a corridor on the same layer. It should check that each returned handle resolves to an object with the given name and layer, and that the layer is now in the layer table.